When the report designer paints a page, the individual controls inside containers have no visible outline, so an empty or borderless control cannot be told apart from the blank area around it. The designer should draw the bounds of each control, as page editors commonly do, while ordinary rendering stays unchanged.

PaintArguments today carries only a Graphics and a clip rectangle. A container building arguments for its children passes nothing else, so a child cannot know it is being painted for the designer. I want an opt-in flag that is set once at the top of the paint and carried down. Adding a second constructor that chains to the current two-argument one, plus a read-only ShowObjectBounds property, keeps every existing caller compiling and defaults the flag to false. That way printing and preview keep their present output without edits. I prefer this to a global or static designer switch, because a static switch would leak into rendering paths that share the same controls.

The container's paint loop has to pass the flag through when it creates each child's arguments; otherwise nesting breaks at the first level. When the flag is set, it then outlines the child in gray inside the child's graphics container. The designer canvas probably still needs to construct its arguments with the flag turned on. A test should check that the old constructor yields false, and that the flag survives two levels of nesting.